The vSphere API bindings no longer build. Several API classes, among them the deployment migration/upgrade status API, declare that they implement interfaces that are not defined anywhere. The compiler stops on the missing types, so nothing downstream can use the package.

I want those interface contracts to exist under the names the classes already use. Each should expose the synchronous and asynchronous calls, both the plain form and the form that returns the full response. That fixes the build. It also lets callers depend on and mock these clients through interfaces rather than the concrete classes.

The class VcenterLcmDeploymentMigrationUpgradeStatusApi says it implements IVcenterLcmDeploymentMigrationUpgradeStatusApi, IVcenterLcmDeploymentMigrationUpgradeStatusApiSync and IVcenterLcmDeploymentMigrationUpgradeStatusApiAsync, plus IDisposable and EvteTo.Binding.OpenApi.Client.IApiAccessor. None of the three vSphere-specific interfaces is declared in the namespace, so the class cannot compile. The same problem hits sibling files such as VcenterVchaOperationsApi, EsxSettingsDepotsUmdsContentApi and VcenterOvfExportFlagApi. Each names a single interface of its own that is missing. The cause is simple: the contracts the classes were written against are absent, and the fix is to supply them where the classes live.

For this file I will not collapse everything into one interface, even though the sibling files use that simpler shape. This class names the Sync and Async interfaces separately in its base list, so both must exist as real types. I could instead edit the class declaration down to one interface. But keeping the split is less intrusive, and it lets a consumer who only needs the blocking calls, or only the task-based ones, depend on a narrower contract. So I will declare three interfaces. The sync one holds VcenterLcmDeploymentMigrationUpgradeStatusGet and its WithHttpInfo variant. The async one holds the two Async counterparts. The combined IVcenterLcmDeploymentMigrationUpgradeStatusApi inherits both and adds nothing. Each also derives from IApiAccessor, matching what the class already lists. The repeat in the combined interface is harmless.

The signatures must match what the class already implements, or I will swap one compile error for another. The plain get returns VcenterLcmDeploymentMigrationUpgradeStatusInfo. The WithHttpInfo form returns ApiResponse of that type, and the async forms wrap each in a Task. The async methods take a CancellationToken. I will give it a default in the interface and fully qualify it with global::System.Threading, so the file does not depend on a using directive being present. I still need to check that the class's method names and return types match exactly. I also need to check that it has no extra parameters the spec might have implied.

One subtle point concerns default parameter values. When a call goes through an interface reference, C# uses the default written on the interface, not the one on the class. Declaring the token as optional in the interface is therefore what lets interface-typed callers omit it, and it should agree with the class's own default. The XML doc comments should mirror the operation description: it retrieves the status of the most recent migrate or upgrade operation, including percent complete while in progress. That way, IntelliSense through the interface is as useful as through the class.

Beyond this file, the other API classes need their own interfaces in the same pass, or the project still will not build. Those classes name only one interface each, so a single combined interface with both sync and async regions fits them. I should also scan the remaining API files for any class still referring to an undeclared interface before calling the build fixed.

For tests, the first bar is that the bindings compile. Beyond that, a test should show that an instance of VcenterLcmDeploymentMigrationUpgradeStatusApi can be assigned to each of the three interfaces. It should also show that a mock of the combined interface can be created and set up for all four methods. Finally, calling the async methods through the interface without passing a token should compile and default to an empty token.